Shop code refers to the real-money currency by a name that no longer matches the project's unified currency identifiers, so it won't build against them. In-app purchases should still show the in-app confirmation text and be reported as revenue.

Here the product's currency is checked in two places. The confirmation switch picks the "shop.confirm_in_app" text when the currency is CurrencyID.AppItem, and the purchase-complete path reports revenue only when Product.Currency equals AppItem. The currency identifiers are being unified to one set of names (In_App, Gem, Gold, Ticket and the box and time-limited ticket variants), and callers elsewhere are moving to it. AppItem is not part of that set, so both checks have to point at In_App.

I could keep AppItem as an alias in the enum. But that would keep two names for one currency, which is the inconsistency this work removes. So I rename the references and leave the logic as it is. The Gem case in the switch stays.

A test should confirm that an In_App product gets the in-app confirmation text and a revenue report, and that a Gem product gets no revenue report.